The paid clothes window and the paid room reform window have redundant casts: a Sprite cast on the generic sprite load, and an int cast on the material item number when looking up its item data. They add noise and can raise analyzer warnings. The code should read cleanly without them, and button sprites and material names must behave exactly as they do now.

In KakinClothesWindow, ChangeButton loads the "kakinWear_button_change" or "kakinWear_button_buy" sprite with the generic Resources.Load<Sprite> and then casts the result to Sprite. That generic overload already returns Sprite, so the cast does nothing. KakinReformWindow has the same pattern for its "kakinRoom_button_change" and "kakinRoom_button_buy" sprites, so I'll tidy both windows together. In the material loop, material_item_no is cast to int before subtracting 1 for the zero-based GetItemData lookup. That field is probably already an int. I need to check its declared type first: if it were a wider type, dropping the cast would stop the call compiling or pick a different overload.

This is only a cleanup. The minus 1 offset stays, the event-period suffix on the last material name stays, and the storing of cosutumeCrystal in the buy branch is left as it is. A test should confirm that the buy and change sprites still appear for each flag value in both windows. It should also check that the material names still match the item data at the zero-based index.